The escape and unescape string extensions mangle text that contains characters above U+00FF. Such characters get cut down to their low byte, and some are mistaken for the escape character. Non-Latin text should survive a round trip through escape and unescape unchanged.

The escape routine iterates the source string with a `byte` loop variable. C# quietly narrows each `char` to its low byte, so anything above U+00FF is changed before it is checked or appended. The same narrowing happens in the `escapingCharacters.IndexOf` lookup and in the `< 0x20` test. The unescape loop has the same fault: it casts `source[index]` to `byte` before comparing it with `escapeCharacter`. A character whose low byte equals the escape character is then treated as an escape sequence, and the next two characters are eaten as hex.

I'll iterate and compare as `char` throughout. The only place that needs a number is the hex formatting, where I cast to `int` for "X2". The type of `escapeCharacter` and the callers in other files probably need a look so everything agrees on `char`.

Characters above U+00FF are not escaped; they pass through as-is. That is fine as long as `escapingCharacters` and the escape character stay at or below U+00FF. "X2" pads to at least two hex digits, but the unescape side reads exactly two.

Tests should round-trip Cyrillic or CJK text. They should also cover a character whose low byte matches the escape character, and control characters below 0x20.